The OQL parser no longer compiles after the AST date-part enum moved out of the DataStorage namespace. The generated parser still refers to DatePartType by its old fully qualified name under Zenranix.Modeler.DataStorage.Oql.Ast. The functionCall rule's return type is also narrower than the expressions it can produce. The OQL code needs to build against the relocated types so date functions and function calls still parse as before.

In datePartExpr and dateDiffExpr, the parser casts null to a nullable DatePartType spelled with the full Zenranix.Modeler.DataStorage.Oql.Ast path. It then takes .Value, so a missing date-part result throws InvalidOperationException rather than storing null. That type now lives in Zenranix.Modeler.Oql.Ast, so both casts need to name the new namespace. I'm changing only the namespace qualifier. The .Value behaviour stays exactly as the comments describe. In functionCall_return, I'm widening the result field from FunctionCall to Expr so the rule can return any expression node. Callers that read it as FunctionCall still need a look.

In the partial OqlParser files and the AST file, I'm adding a using alias for DatePartType rather than a plain using of the new namespace. A plain using would probably clash with other Ast types or leave the reference ambiguous. The alias binds just the one name. The AutoCompletion and GUI files get the same treatment for AutoCompleteViewModel and AutoCompleteInfo, which moved to Zenranix.Modeler.Controls.TextEditors. A test should parse DATEPART and DATEDIFF queries and check the DatePartType and operands. It should also check that function calls still produce the expected expression nodes.